The main form of the Favourites Magic Bar still uses the designer default name Form1_Load for its load handler, even though the form class is frmMain elsewhere. The handler should be named after the form so the code reads consistently and is easier to find and maintain.

Right now the form's Load event is wired in the designer-generated InitializeComponent section to a handler called Form1_Load. That handler does the real startup work: according to its comment, it loads the config, exits before the bar becomes usable if that fails, and only then starts the close timer. The name is a leftover default and doesn't match the form's naming, so I want it to be frmMain_Load.

This is a plain rename. The subscription `this.Load += new System.EventHandler(...)` and the method declaration have to change together or the build breaks. I'd rather rename than keep Form1_Load with a comment, because the designer regenerates the wiring from the method name. I still need to search the project for other references to Form1_Load, such as direct calls or reflection, though probably there are none. Behaviour should be identical, so a test only needs to confirm that loading the form still runs the config load and starts the close timer.